The location detail window subscribes to tab-visibility changes when it loads and never unsubscribes. Because those subscriptions hold references to the window, closed windows can stay in memory and keep reacting to tab changes. Closing the window should fully release it.

On Loaded, the window walks TabControl.Items and, for each TabItem, calls AddValueChanged on a DependencyPropertyDescriptor for TabItem.VisibilityProperty. The handler is an inline lambda that calls OnTabVisibilityChanged. Nothing ever removes these handlers. Value-changed handlers registered through a DependencyPropertyDescriptor are known to be held strongly by the property system, so the closure, and through it the window, probably stays reachable after close. Even if I wanted to remove the lambda, I couldn't, because RemoveValueChanged needs the same delegate and the lambda's delegate instance is never stored to match.

So I'll turn the lambda into a named method, TabItem_VisibilityChanged, that still calls OnTabVisibilityChanged. Window_Loaded registers it, and a new Window_Closed handler, hooked up in the constructor next to Loaded, gets the same descriptor and calls RemoveValueChanged for every TabItem in TabControl.Items. Items that aren't TabItems are skipped, as they are when registering. Removing a handler that was never added is harmless, so closing before Loaded fires is fine. A test should open and close the window and then confirm, after garbage collection, through a WeakReference that it is gone. It should also check that changing a tab's visibility after close no longer calls OnTabVisibilityChanged.